When an egg hatches, or the hatch is replayed, the panel that plays the hatch animation reacts to the dragon change but still reads the previous dragon's table data. It should show the new dragon's data as soon as the change is announced.

The private setter of CurDragonId stores the id and immediately calls OnChangeDragonNotity.Notify(). The callers then look up dragonTable from TableManager by that id: one is the method that sets EggData and clears IsAgain, the other is ChangeDragon. Because the lookup comes after the notify, any listener that reads dragonTable during the notification gets the old dragon. The comment in the setter even says so. EggToDragonPanel replays the hatch animation on that notify, so it probably renders stale data, or null on the first hatch.

I'll do the lookup inside the setter, before Notify, and drop the duplicate lookups from both callers. Another option is to have each caller assign dragonTable before CurDragonId, but then every future caller has to remember that order. The setter is private, so all id changes go through it. The comment needs to change to say the table is already current. A test should subscribe to OnChangeDragonNotity and check that dragonTable matches the new id on both the first hatch and the "again" path.